Numeric text boxes with ShowKilobit turned on display the wrong thing. The formatted value ignores DecimalLength and uses the culture's default decimal count. Worse, once group separators are inserted, a value that fits IntLength, such as 1234567.5 with IntLength 7, has digits cut out, because the separators are counted as integer digits. Separately, a zero value turns into an empty box when the control gets focus. The displayed text should show exactly DecimalLength decimals with grouping, keep every valid digit, and show "0" rather than blank when editing a zero.

Three things go wrong with decimal input. In the display branch, when ShowKilobit is set, the value is rounded with the "#0.000…" pattern, parsed back, and formatted with plain "N". That takes the culture's default decimal count instead of DecimalLength. On focus, the text is reformatted with "#." plus '#' placeholders for editing, and that pattern renders zero as an empty string. The trimming code later compares the position of '.' (or the trimmed length) against IntLength and removes the digits before the point. When the text already carries group separators, those separators count toward that position. A grouped string such as "1,234,567.50" would have its point well past IntLength 7, so real digits are dropped.

My fixes follow the code's own patterns. I format with "N" + DecimalLength so grouping stays culture-aware while the decimal count comes from the property. I switch the focus pattern to "0." followed by the '#' placeholders, which keeps trailing-zero stripping but leaves a leading 0. For trimming, I compute a flag up front: ShowKilobit is on and the text contains NumberFormatInfo.CurrentInfo.NumberGroupSeparator. When that flag is set, I skip both integer-trim branches. Stripping separators before counting would also work, but the trim then has to map indices back into the grouped string, and the Remove call works on raw positions. Skipping is simpler. Decimal trimming is left as is, and ungrouped text is still trimmed to IntLength as before.

A test should set DataType 2, IntLength 7 and ShowKilobit, assign "1234567.5", and expect the inner text box to equal 1234567.5m.ToString("N2"). Using the culture's own formatting keeps the test independent of separators. It should then assign "0", raise GotFocus, and expect "0". I still need to check that the '.'-based point search behaves in cultures with a different decimal separator.